The test suite answers modal dialogs (message boxes, file dialogs, help boxes, viewers) in two places, with two separate timer-driven helpers that already behave differently. One watches only modal forms and answers them on every tick. The other skips the main window, the progress bar and hidden forms, answers each form once, and spots file dialogs by their "Save As" title. Any fix to dialog handling has to be made twice and drifts. I want one shared way for every test to answer dialogs, so they all treat message boxes, file dialogs and other boxes the same way.

Today SupportTests holds a private Answer that starts a 200 ms WinForms timer. On each tick it takes every open modal form, records "title: control texts" the first time it sees that form, and passes the form to a callback. Its companion Reply sets DialogResult on a FenmelinMessageForm. On a form with an AcceptButton it puts the path into the first ComboBox whose style is not DropDownList and clicks accept. Any other form it closes. A second test file has its own private Answer(seen, file). That one walks all open forms, not just modal ones. It skips RDE300i_ConfigMgr_Main, ProgBar, invisible forms and forms it has already answered. It fills the path when the title is "Save As" and otherwise sets DialogResult to OK.

The cause is plain duplication. The test-helper file that wraps the main window, MainWindow, is already what every test leans on to drive the program. So the shared dialog answering belongs there. I'll move Answer and Reply into MainWindow as public statics, returning System.Windows.Forms.Timer. That file has no Timer alias, and System.Threading is imported there, so the full name avoids an ambiguous Timer. It also needs System.Collections.Generic, System.Linq and Fenmelin.UI_Library for FenmelinMessageForm. SupportTests then drops its copies and its Timer alias and calls MainWindow.Answer and MainWindow.Reply.

In the other file I'll keep its private Answer(seen, file) signature so its callers don't change. Its body becomes MainWindow.Answer(seen, form => MainWindow.Reply(form, file, DialogResult.OK)). I could instead have rewritten SupportTests to use that file's version. But its checks are weaker: a title match breaks if the dialog's caption differs, and the skip list of known non-dialog forms has to grow whenever a new modeless form appears. Filtering on Modal, and spotting file dialogs by AcceptButton, is more general. So the SupportTests version is the one to keep.

The behaviour of the second file's tests shifts in several ways I need to watch. Modeless forms are no longer answered. A modal form that is neither a message box nor has an accept button is now closed rather than given DialogResult OK. A form still open on the next tick is answered again, not just once. The recorded text now joins control texts with a space instead of a newline, so any assertion there that matches across a line break needs a look. The file-dialog combo is now found as "not DropDownList" rather than "DropDown". That should pick the same editable box, but Simple style would also qualify.

Edge cases within the shared helper stay as they were. The callback may be handed the same form on several ticks until it closes. Forms are snapshotted with ToArray before answering, so closing one mid-loop is fine. The timer only ticks while its thread pumps messages, which the tests already do through window.Pump. Disposing the returned timer through the using blocks stops it, as before.

A test should pin down that the second file's flows still finish. The Save As path must get the given file, and any confirmation must still clear. The SupportTests cases must still pass unchanged, and that run shows the move preserves their behaviour. If the second file's tests relied on answering a modeless form, they will hang or fail, and that tells me to adjust those tests rather than the helper.